The tree-map helpers in Module1 (InitTreePair, InitTreeAssoc and SetAt) refer to the native tree map and its nested pair and assoc types by a bare name that no longer resolves against the declared native types. The project should build again with these helpers unchanged in behaviour.

Today InitTreePair writes the key into a TreeMap.CPair, InitTreeAssoc does the same for a TreeMap.CAssoc, and SetAt stores a __POSITION* through the reference that GetValueRef returns for a TreeMap*. All three name TreeMap without qualification. The native type declarations probably place the tree map under a std scope, so the bare name no longer resolves.

I will qualify the signatures with std.TreeMap and leave the bodies alone. I could add a using alias or an import at the top of the file instead. But other native containers, such as AssocMap and AssocMap2, declare their own nested CPair and CAssoc. Writing the qualified name where it is used makes it clear which pair and assoc these helpers mean. GetValueRef and any other callers that pass a TreeMap* still need a look, because their pointer types must match the qualified type. A clean build is the main check. A small test should also confirm that SetAt stores the given value for a key that is not yet in the map.